A preferences editor that is kept and used again after Commit must not write back changes it already committed. Otherwise a later, unrelated edit can silently restore an old value and override what another editor wrote in between. Android's editor semantics require this.

The draft extraction test depends on the preference flag `multiple.A`. When it is true, `multiple.Extract` splits the snapped pages into three drafts. When it is false, that extractor returns nothing and the composite falls back to one combined draft. Today the test always calls `prefs.Edit()` again for each change, so it never checks what happens when one editor instance is reused. If our editor keeps its pending puts after `Commit`, which I suspect it does, a second commit through the same editor would write `A = true` again.

I want the test itself to catch this rather than relying on a separate unit test of the editor. I keep the first editor, set `A` to false through a fresh editor, then commit an unrelated key through the old one. The existing assertions that extraction is empty and yields a single combined draft then show that `A` stayed false. In the editor, I probably need to clear the pending set after `Commit`, and `Apply` likely needs the same check.